The navigation tree gives users no way to reach three screens: importing media, managing their devices, and viewing their account information. The first should sit under the reports section. The other two belong under the logon section, which the tree should already hold as a top-level keyed node. Each new entry should open its screen the same way existing entries do: selecting it shows that screen's panel and no stray separate window. The rest of the tree must still build completely.

Right now the routine that fills in child nodes assumes the top-level keyed nodes "gpstools", "tools", "reports", "layers" and "map" exist. It adds entries by looking up a parent with Nodes.Item(key), adding a child, setting ImageIndex 1 and SelectedImageIndex 2, giving it a Name, and tagging it with a clsScreen1 whose Type selects the screen. Nothing in it points at Import Media, Manage Devices or Account Info, so users cannot reach them.

I'll follow the existing pattern rather than invent a new mechanism. That means an "imp" node under "reports" and a "devices" node under "logon" in the branch that already builds the report entries, plus an "info" node under "logon" right after the GPS entry. Each gets its own clsScreen1 tagged with the matching Type. I'll also add "logon" to the list of expected top-level keys in the summary comment. The main risk is the one that comment spells out: if "logon" isn't created by whatever builds the top level, Nodes.Item returns Nothing, the Add throws, and the empty Catch silently stops the build. Every node after that point would then be missing, including the children of "map". I still need to check that the caller creates a "logon" node in every case. I also need to confirm that clsScreen1 handles the "imp", "devices" and "info" types; it probably does for devices and account, but "imp" needs a look.

In clsScreen1, the forms whose panels get borrowed are shown minimized so their controls exist. I'll hide them immediately after showing them so they don't linger as windows. A test should check that "imp" sits under "reports", that "devices" and "info" sit under "logon", and that their tags carry the right Type. It should also check that the "map" node still gets its children.